Serializing an airport that has no city set fails: calling ToString on an Airport1 whose City is null throws, so such airports can't be written out at all. A missing city should serialize as an empty quoted field, and the rest of the record should be produced normally.

Right now the AIRPORT1 header line is built with AppendFormat. Name and City both have single quotes doubled through Replace so the quoted fields stay intact. City can legitimately be null, and calling Replace on it throws a NullReferenceException after the AIRPORT1 line has been appended but before the identifier, name or city fields get written. Since the constructor accepts null for the city, this is probably a missing guard rather than bad input. The smallest fix is a null-conditional call on City. AppendFormat renders a null argument as an empty string, so the field comes out as '' and the tab layout and every later field stay exactly as they are. I'm not going to default to some placeholder text, because an empty quoted field says the value is absent and nothing more. Name has the same pattern, and I'd still need to look at whether it can be null too. For this problem I'm only touching City.

The test should build an Airport1 with a null city, for example ZBAD/DAXING. It should check that the output starts with the AIRPORT1 line followed by the identifier, the name and an empty '' city field, with the tabs in place. The existing test that doubles the quote in BEI'JING keeps covering the escaping path.